The vacation payroll has no automated coverage. Neither the global vacation payroll nor the one-worker-at-a-time vacation payment is exercised, so a regression in vacation days, the seventh day, or the 25 % premium would go unnoticed. I want tests for both paths that check the amounts and movement type written to MOVNOM1.TXT, and the printed report for the global run. Separately, the settlement (finiquito) test currently checks the amount written out in words. It should instead check that the settlement document itself and its receipt line were printed.

The existing settlement test for worker 0102 runs HacerNomina, closes duro23 and then looks for the printed output by matching "TRECE MIL CUATROCIENTOS VEINTIOCHO PESOS". Its amount assertions already read MOVNOM1.TXT directly, so the printed check only needs to prove that the settlement document came out. Matching the amount in words ties that proof to one figure's spelling. Instead I'll fetch the output twice with Impreso from the same start time, once by the spaced-out "F   I   N   I   Q    U   I     T   O" heading and once by "RECIBI de", and concatenate the two. That pins both the title and the receipt text without depending on a number.

The vacation paths are the real gap. For the global run I drive duro19 the way the form is used. Text1 gets the date "151225", Text3 gets "15" days, and Text2 and Text4 stay blank. Then I click Command1 and close the form. Part of this relies on the controls' event handlers being wired to the form. Other forms such as duro72 are getting explicit Handles clauses on their KeyPress and KeyUp handlers, so duro19's wiring probably deserves a look too. For the three test workers, 15 days gives salaries of 4500, 6000 and 7500 at column 48 (width 11). The 25 % premium gives 1125, 1500 and 1875 at column 96. Every record carries "5" at column 500, the vacation movement type. The printed report should contain "Vacaciones EJERCICIO 2025" and at least one employee name, "GARCIA RUIZ LUIS".

The single-worker path does not go through duro19. It is reached from duro05 when DANOM.TXT holds the payment date and the RECORD6 flag is 1, and it probably lands in duro61. So the test sets Banderas("RECORD6", "1") and writes a DANOM line of "151225151225" plus "0000", two spaces and eight blanks. Then it calls HacerNomina("0102"). Worker 0102 is in the sixth year of service, so the days should come from the fifth year's entry of the 2023 table in VACA.TXT: 20 days. Adding the seventh day (times 7/6) gives 9333.33. The premium is 25 % on the 20 base days only, which gives 2000.0. That distinction is the edge case worth pinning, because a premium computed on the days including the seventh day would give a different number. I compare with a 0.001 tolerance because of the repeating decimal.

I also want the single-worker run to produce exactly one record, keyed "01020151225151225" in its first 17 characters. That proves it neither loops over everyone nor drops the dates. Both new tests use their own prepared folders, M29 and M29b, on top of NominaPrueba.AnioDePrueba. That keeps the DANOM file and flag writes from leaking between cases.

Each test first asserts that fallas is empty and reports its contents joined by "|". A stray message box or error during the run then shows up as a clear failure rather than as mismatched amounts.